Several mail conversion and reading paths report success or lose data when they should not. Reading an EML file returns true even when the file is missing or can't be loaded. An MSG file behind a long path that can't be copied still counts as read. Recipients written as "Doe, Bob <bob@…>; Roe, Carol <…>" are split at every comma. An MSG built from a mail with only an RTF body can end up with no text. X-Mailer and Bcc are read from the wrong headers. I want these to behave correctly, with tests that lock each case down.

The EML reader, MailHeaderPropertiesMapping, always ends with return true. It returns true when the file does not exist and when MailBee throws and the catch only logs, and when it falls back it returns whatever MailHeaderPropertiesMappingUsingChilkat returns. That Chilkat path calls objEmail.LoadEml and ignores the result. An empty file can therefore look like a successful read. I'll start a flag at false and set it only after CreateSysMailUsingMailBee returns, then return the flag. In the Chilkat fallback I'll check LoadEml and return false if it fails. Before handing off to Chilkat I'll dispose the MailBee message, so the file isn't still held open.

MailHeaderPropertyMapping_MSG has the same fault. When Path.Length is over 259, it copies the file to a temp GUID name. If that copy fails, the inner catch logs the error and carries on with a null mail. The inner catch should return false. I'll also move destPath out of the try so a finally block can delete the temp copy and dispose the MapiMessage. The test should build a path over 259 characters that does not exist and assert false.

In addRecipients, splitting on both ';' and ',' breaks any display name in "last, first" form into bad addresses. I could parse the names properly, but the simpler rule covers the real input: split on ';' whenever the string has one, and on ',' only when it has none. A plain comma list still works. A semicolon list whose names contain commas stays whole. A test converting "Doe, Bob <…>; Roe, Carol <…>" to EML should find both names quoted on the To line.

When building an MSG, the body falls back from Body to BodyPrefix. It never uses the RTF-derived content held in strRTFHTMLContent. A mail with no HTML body and an RTF body that doesn't become HTML therefore loses its text. I'll add strRTFHTMLContent to that chain after Body. I'll also set createMSG.BodyEncoding from InternetCodepage alongside strCodePage, and dispose createMSG and outlookMSG in the finally block. The test gives a mail a null HTMLBody and an RTF body holding only a picture plus text. It reads the MSG back and checks that the text survives.

Two header lookups are wrong. The Bcc fallback uses the key "Bcc " with a trailing space, which probably never matches. XMailer is read from "X-MSMail-Priority", which is the priority header, not the mailer. I'll use "Bcc" and X-Mailer. The forwarded-mail test gets an X-Mailer header, and the read mail's XMailer should equal "AOL 9.0". Nothing here tests Bcc; that still needs its own test.

One more case worries me. An EML with one attachment whose filename is over 300 characters and a normal "short.txt" attachment after it. If saving the long one throws, the whole mapping could stop or drop the other attachment. How CreateSysMailUsingMailBee handles each attachment still needs a look. The test will assert that mapping succeeds, both attachments are listed, and the last one holds "short". If it fails, the per-attachment save needs its own guard. The test for the empty-file case should assert false, and the existing assertions on folder contents should confirm that no temp files are left behind.